The release flow in the document manager is hard to follow because its local variables have names that do not say what they hold. A flag that only controls whether the user is asked the release confirmation question is named as if it concerned an application download. The release status is spelled "devisionStatus", and the "not" text fragment is called "claus". The object-connection dialogs in the task pane have similar opaque names. These should read clearly so maintainers can reason about the release path, with no change in behaviour.

In the release method, a boolean named isIFSAppDownloadRequired starts as true and is set to false when Globals.Instance.ConfigObjects has the item "WELRALIN_DOCMAN_btnReleaseArchive". The only thing it decides is whether OfficeDialog shows msgReleaseQuestion before the release, and the comment above it already says so. The name points at a download that never happens here. Next to it, devisionStatus holds the result of SharePointApi.IsReleasePossibleUsingKeys, and claus holds either an empty string or Resources.txtNot for the approval wording.

I'm going with names that describe what each value is: askReleaseQuestion, releaseStatus and notClause. I'm leaving the structure alone. I could fold the flag into the config check or turn the status strings into constants, but that would mix a refactor into what should be a pure rename. Behaviour has to stay the same. Status "6" still shows errorDocumentReleased and returns before any question is asked. The question is still skipped when the archive item is present. Only "TRUE", "3" and "31" lead into the release try block. The order of the String.Format arguments for msgReleaseQuestion stays file name first, then the clause.

Other spots have the same naming problem, so I'm renaming them in the same pass. In the task pane, the ows and owswih variables for ObjectConnectionWindow become connectionWindow and connectionWindowHelper. The handling of the owner handle and of Result[0] stays unchanged. No test should need new expectations. The existing release-path cases should still pass: already released, archive item present, the user declining the question, and a non-allowed status. A build plus those runs is enough to confirm nothing moved.